The online tests that run two copies of the example against each other are unreliable. Lines the other copy writes to its error stream are lost. Commands that must run exactly once, such as typing a chat message or leaving the lobby, get sent to it again and again. Several checks depend on object names or list entries that are not dependable. Some checks pass too early, for instance before both players have joined. Please make the suite dependable. Also add coverage showing that a remote player's hero moves on this copy when its teleport and move messages arrive.

Today `StartPeer` redirects only standard output into `peerOut`. Anything the other copy prints on its error stream never reaches the tests. That probably includes the engine's diagnostics, such as the lines from `Galaxy.RemoteController` that would be the most telling thing to wait for. I want both streams feeding the same list through one shared handler, with `BeginErrorReadLine` started next to `BeginOutputReadLine`. Then `Peer` can wait on log lines as well as on scene dumps.

The bigger problem is `Peer` itself. It writes the line again every second until the expected text shows up. That suits "show", but it is wrong for anything with a side effect. "type ChatInput Hello Alice" would post the message several times, and "click Menu" would try to leave a lobby it has already left. The retry exists for one reason: the other copy answers "no active object" while the target is not yet on screen. So the default should be to send once and resend only after that reply has appeared since the last send. An opt-in `repeat` flag keeps the old every-second behaviour for idempotent queries like "show". This copy still gets stepped inside the wait loop the whole time, so both sides keep moving. I also reword the failure message to "the other copy never showed".

With that in place the expectations can be more honest. The chat test waits for the `Galaxy.RemoteController.playerName` trace after typing and for `Galaxy.RemoteController.Disconnect` after clicking Menu. It no longer matches UI names that may already have been on screen. "click ChatButton" goes to the other copy as a plain write, since there is nothing useful to wait for. The game-start check asks for "matchmakingSucessful" (spelled as the other copy prints it) with repeat instead of "HudButton". The last chat check reads `SetupMain.Get.matchmakingPanel.playersCnt.text == "1"` instead of guessing with `GameObject.Find("playersCnt") == null || Labels().Contains("1")`.

On this side, `Chat()` should read `ChatController.Get.chat.textList.text` rather than looking up "ChatLines" by name. `Until(... players != null)` can pass while only one player is listed, so it becomes `players.Count == 2`. That must hold before asserting the two names. Choosing the quest goal and time limit by clicking "5" and "[infinity]" in popup lists is brittle. Setting `questGoalPublicVariant` and `timeLimitPublicVariant` directly with `SetSelected(3)` and `SetSelected(1)` says what is meant. The sign-in test after the failed attempt types "secret2", which is probably the password the test galaxy expects there; I should confirm that against its setup. In the achievements test, `SendMessage("OnApplicationQuit")` moves to the component's `gameObject`, which is the receiver the message dispatch reliably reaches.

Other test files are being reworked at the same time, including new UI tests and changes to menu and session tests. I only need to keep the helpers here consistent with the scene those tests build. The `Click` names used in the new test ("Offline", "Skip", "TrissOff", and so on) must still exist in the setup flow.

The new test should pin down the replay path. It starts an offline game with only the current hero and marks that hero `Character.PlayerMode.Remote`. It then feeds a `TeleportRemoteMessage("Capital")` and waits until the hero's location is Capital. Next it feeds a `MoveAnimationRemoteMessage` towards Tower and waits until the hero is there. Both messages go through the same `Receive` path the transport uses, so the test shows that moves made on the other copy land on this one.